The catering service no longer builds alongside the rest of its partial class. One part defines GetResourcesAsync a second time against a different data model, while another part already provides the version that matches the current DTOs. The purchase consolidation method is still named GetPurchaseNeedsAsync instead of GetPurchaseListAsync, and it calls an issued-stock helper by an old name. I want a single, consistent CateringService that compiles. It should expose the purchase list under the expected name and have exactly one resources implementation, so the catering screens and the rest of the solution can build and run again.

Today this partial of CateringService does two jobs. GetPurchaseNeedsAsync drops the time parts so the range starts at midnight, loads the events, and sums issued stock over all of them through IssuedAsync. It then resolves the main warehouse and builds CateringPurchaseLineDto lines. GetResourcesAsync uses FirstAsync to load one event, maps staff with their default daily wage, reads CateringItemIssues with products, and returns a CateringResourcesDto. The service now apparently declares GetPurchaseListAsync, and the issued-quantity helper is probably called IngredientsOutAsync now. Another partial, CateringService.20.cs, already has a GetResourcesAsync. This file therefore collides on that member and misses the expected names.

I could delete the duplicate GetResourcesAsync or merge the two. But they are built on different data models, and merging would mean reconciling shapes I don't need to touch right now. I'll wrap this copy in `#if LEGACY_DUPLICATE` with a comment pointing at the .20 file as the one that stands. The other version stays there for reference, and the build sees only one definition. The same guard style is probably being used for the duplicate tanker mapping in FuelDistributionService. I'll rename the purchase method to GetPurchaseListAsync and point both call sites at IngredientsOutAsync. The usings for the Accounting, Catering and Production interface namespaces and for Infrastructure.Data go, since nothing here needs them any more. I still need to check that the .20 file and the helper's signature, a list of event ids plus a token, really line up. Callers of the old method name also need a look.

The behaviour of the purchase list must not move. A test should show that a range with times in it still covers whole days from midnight, that issued stock is summed across every event in the range, and that GetResourcesAsync resolves to the .20 implementation.